The decoration purchase UI code uses meaningless local names such as `dic2` for the gold currency check result and `module1` for the decorations module. These make the unlock and purchase logic hard to read. The names should say what they hold, with no change in behaviour.

In the gold-cost branch, the value returned by `BalanceModule.CheckCurrency(ECurrencyType.eCT_Gold, -cfgData.UnlockNum)` is stored as `dic2`. Its `Key` decides whether `differenceBuyText` is hidden. When `Key` is false, its `Value` fills the `TID_MONEY_NOT_ENOUGH` string. The name suggests a dictionary, but the code only reads a single `Key`/`Value` pair, so I'm calling it `result`. The existing comment already explains what `Key` and `Value` mean, so I'm leaving it as it is.

In the companion code, `module1` is the `DecorationsModule`. Elsewhere there is already a local named `balanceModule`, so `decorationsModule` matches that pattern. It is used both in the pre-decoration display and in the purchase path, so I rename every use in both methods. `CheckPrevious` and `pre` are not part of this rename.

This is purely a rename, so logic, calls and strings stay the same. A compile plus a quick check is enough: an unaffordable decoration should still show the shortfall text, and a missing prerequisite should still redirect.